Setting a numeric (double) family parameter from text goes wrong. If the text does not parse, the parameter is silently set to 0 instead of being left alone. Negative values such as "-5" are rejected and also end up as 0. The double case should behave like the integer case: text that does not parse leaves the parameter unchanged, and a leading minus sign is accepted.

In the StorageType.Double branch, the code calls double.TryParse with only NumberStyles.AllowDecimalPoint and the invariant culture, and it ignores the result. On failure paramValue is 0. That 0 is still run through UnitUtils.ConvertToInternalUnits and written with FamilyManager.Set. Any bad text, and any signed value, wipes the parameter to zero. The integer branch already checks int.TryParse and skips Set on failure, so the two cases disagree. The existing comments even describe that mismatch.

I'll check the TryParse result and break out of the switch when it fails, the same pattern the integer case uses. I'll add NumberStyles.AllowLeadingSign so "-5" parses. I'm deliberately not switching to NumberStyles.Float or Any. Thousands separators and exponents stay rejected, so "1e3" now leaves the parameter unchanged rather than becoming 0. I'm keeping the invariant culture, so "2.5" parses and "2,5" does not. The integer branch keeps using the current culture, and I'm not touching that. The comments in both branches need rewording to describe the shared behaviour.

Tests should pin down several things. "abc" and "1e3" must leave a double parameter's value untouched. "-5" must be stored as a converted negative value. "2.5" on a millimetre parameter must be converted to feet. "2,5" must leave the parameter unchanged.